When a user logs on to their primary store, the client should negotiate and open the push notification channel. It should then register the device together with that connection and tell the receiver that the user is logged on. Today this sequence is not covered against the test server, so nothing pins down that logon opens push, registers the device and marks the receiver as logged on (J015-09, J015-21, J015-20). A regression could silently break push delivery. I want an end-to-end test that drives a logon and confirms all three outcomes.

The store jobs tests already drive a provider against a local test server. One test checks that the discovery document contains the store's service record id. Another test, for leasing, declares that same id as a local constant so it can build the registry path for the store's properties. Nothing yet exercises what happens on logon to the primary store: the push channel, device registration and the receiver's logged-on state. That is the J015-09, J015-21 and J015-20 behaviour I need to pin down.

The id "7d3f1a52-…" is now needed in three places: the discovery check, the leasing test and the new logon test. I will lift it to a class-level constant, Srid, and use it everywhere. Keeping the leasing test's own local copy would mean two sources for the same value.

For the logon test I add the store and fetch its discovery document. I hand the document to AppReceiver.ServiceRecordUpdate so the receiver knows the service record, set the provider's ServiceRecordId, and call OnProviderInitialized with a no-op callback and a mocked IDispatcher. The test also needs Dazzle.Config.RegisteredWithReceiver set to true, probably so the client believes it is running under the receiver and takes the push path. Then GetUserInfo triggers the logon.

The push negotiation and registration appear to run asynchronously and report progress on the console. The test therefore captures Console.Out through a synchronized StringWriter, since writes may arrive from other threads. It waits for the line saying the device "3f9c2b1e-…" is "registered". The wait helper polls up to 100 times with a 100 ms sleep and returns whether the text appeared. That is a bounded wait of roughly ten seconds instead of a fixed sleep, so the test stays quick when things work and still fails clearly with the captured output as the message. Once registration appears, the "Push channel of … open" line should already be present. The test also asserts AppReceiver.LoggedOn.

Cleanup matters because this test touches process-wide state. The finally block disconnects GALRIZOPushNotificationCommunication so no socket or background loop leaks into other tests. It restores the original console writer, resets RegisteredWithReceiver to false, and removes the service record from the receiver by Srid. If any of these were left behind, later tests could see a logged-on receiver or a stale push connection.

The test needs the Shims and IWS namespaces for the receiver and push types. The test server and client code elsewhere must support the push negotiate endpoint and device registration, and must emit those console messages. Those parts are outside this test and still need checking. The device id in the assertions must match what the test server hands out. The leasing test's behaviour stays the same; it only refers to the shared constant now.